In InGameBallButton, two local variables have misleading names. The one-shot flag read in IsTriggered is called "temp". The "else" branch of the label colouring uses "greyBlock" for a cyan colour. Rename them so the code says what it does, with no change in behaviour.

IsTriggered copies isTriggered into a local called temp, clears the field, and returns the copy. This makes the trigger a consume-once read. The name temp hides that the value is the trigger state itself, so I'll call it triggered. In the colour method, the first branch builds a grey colour named greyBlock and applies it to lblName and lblPrice. The else branch reuses the name greyBlock for new Color(0.0f, 1.0f, 1.0f, 0), which is cyan. A reader would assume both branches set the same grey. Renaming the second to cyanBlock fixes that misreading.

Each variable is local to its own scope, so renaming them touches nothing outside the method. I'm not changing any values, including the zero alpha on the cyan colour. A test for IsTriggered should still show it returns true once after a trigger and false on the next call. The label colours per branch should stay exactly as they are.